When a Network_user record is saved with some fields left null, the insert and the update both write 0 (or 0.0 for the float columns) into those columns rather than NULL. The database then cannot tell an unset value from a real zero. A null id_channel or id_savegame becomes a reference to id 0, and a null date_banned becomes a date of 0. Saving an entity should keep nulls as nulls, so that a record read back has the same null state it was saved with. The same problem exists in the other generated data-access classes, which need the same behaviour.

In Network_user's save path, both the INSERT branch and the UPDATE branch build thirteen SqliteParameters, @val1 through @val13, one per column from banned to month_views. Each one is a ternary on IsNull(Fields.X). If the field is not null, the parameter carries the backing field, such as _banned or _month_money. If the field is null, the parameter still gets a concrete value: 0 for the Int64 columns and 0f for the Single columns (date_banned, join_date, month_money). So a field the object tracks as null is never stored as NULL. It is stored as zero.

That is the root of the problem. The class keeps a per-field null state, which is what IsNull consults, but the persistence layer throws it away. Once a row has been written, reading it back gives a zero rather than a null, so the object's null state does not survive a save and load round trip. For columns like id_channel, id_network, id_savegame and id_youtuber, zero is a misleading value: it looks like a real key rather than "no reference". Nulls in banned and date_banned probably mean "never banned", and zero blurs that too.

The fix I want is the obvious one: when IsNull is true, bind DBNull.Value. I keep the explicit DbType on each parameter, Int64 or Single, so the declared type stays the same whether the value is null or not, and I keep the ternary shape for each column. An alternative would be to drop the null-branch parameter and leave the column out of the statement. I don't like it because it would change LayerGenFieldNames and LayerGenValueNames for INSERT, and it wouldn't work for UPDATE anyway, since there I actually want to overwrite a column back to NULL. @val14 in the UPDATE, the old primary key via AddWithValue, has no null branch and stays as it is.

A few edge cases still need a look. If any of these columns are declared NOT NULL in the schema, inserting NULL will now fail where it used to succeed with zero. I should check the table definitions before relying on this. Code that reads these columns back probably has to handle DBNull already, or this change will only move the problem to the reader. I'm inferring that the load path sets the null flags when it sees DBNull; I need to confirm that rather than assume it. The concurrency check after the UPDATE parameters is built, the IsDataEqual call when concurrency isn't Ignore, should also be looked at: if it compares old database values against the object's values, a NULL now stored where a 0 used to be could change whether rows count as equal.

This is not local to Network_user. The same generated zero-for-null pattern exists in the Course_state data class, in the class with day, dislikes, likes, money and similar fields, and in the one for the castig table. Each needs the same swap to DBNull.Value in both its insert and update paths, so that every entity treats nulls the same way. Other generated classes probably follow the same template and should be checked too.

For tests, I want a round trip for each entity. Create an object and leave a mix of Int64 and Single fields null. Insert it, then query the raw row and assert those columns are NULL, not 0. Then load it through the class and assert IsNull reports true for the same fields. A second test should update an existing row by setting a previously non-null field to null, and confirm the column becomes NULL. A third should confirm that an explicit zero is still stored as 0, so "set to zero" and "unset" stay distinguishable.